The LINQ lookups in the log4net ObservableCollectionAppender helpers spell out the generic type argument on FirstOrDefault calls, even though the compiler can already infer it. This adds noise and gets in the way of reading. Tidy these calls so the code reads cleanly, and leave behaviour unchanged.

In two places the code ends a LINQ chain with FirstOrDefault and names the type argument explicitly. The first call looks up the appender by name and filters with OfType<ObservableCollectionAppender>(). The second projects each appender to its Collection, creating a new ObservableCollection<global::ObservableCollectionAppender.LogEvent> when it is null. In both cases the source is already an IEnumerable of exactly that type, so the explicit argument says nothing the compiler doesn't already know. The second one is especially wordy because of the global-qualified LogEvent type.

Dropping the type arguments and relying on inference gives the same overload and the same result type. I'll leave the surrounding Where/Select lambdas and the null handling as they are. The change is limited to these two calls. No other code needs to change, and there is no new behaviour to test. The existing tests only need to keep passing: a missing appender name still returns false, and the collection is still created lazily.